Report templates are processed wrongly in several cases. Both template loaders report success even when loading throws or no matching template is found, so callers cannot tell a failed load. The single-source overload of CreateDynamicTable keeps its table numbering from earlier calls. A UI-control or image tag that shares a run with other text deletes that text too. A multi-line value whose run sits directly in a Paragraph, not in a Span, fails. Loaders should report failure, table numbering should restart on each call, text around a tag should survive, and both run placements should work.

The first loader catches any exception, does nothing with it, and falls through to return true. The second loops over candidates, loads the RTF into Document, sets Blocks, and then breaks. It also returns true at the end whether it found anything or the catch swallowed an error. A caller checking the result learns nothing. I'll make the first catch return false. In the second, I'll return true at the point of a successful load and return false after the loop. Then "no match" and "exception" both report false. Blocks still keeps its earlier value on failure, so the comment only needs its first sentence corrected.

The CreateDynamicTable overload that takes one ITableElements gives every top-level table 0.3 borders and counts tables with tablesCount, but never resets that counter. A second call continues numbering from the last one, so the table it means to fill no longer matches. I'll reset tablesCount to zero at the top, as ProcessTemplate already does. The enumerable overload's doc comment says only ProcessTemplate and the three-argument overload reset the counter. That becomes "the other two overloads". The enumerable overload itself keeps its documented behaviour of not resetting.

For UI-control tags, the code calls RemoveRun before checking Element. That drops the whole run, including any ordinary text next to the tag. Image tags do the same after GetParagraph. I could change RemoveRun, but other callers probably rely on it removing the whole run, and that still needs a look. A local fix is narrower. I'll strip the matching tag with Regex.Replace, using Resource1.UIRegex or Resource1.ImageRegex as the case may be. If anything remains, I'll write it back to the run's Text and clear targetRun or TargetRun. If nothing remains, I'll fall back to RemoveRun and return if it fails. For the UI path, the tag is still removed before the Element null check, and the control is still appended at the end of the paragraph, not where the tag stood. The comments should say exactly that.

Clearing the target field matters because the run now stays in the document. Anything later that acts on the target, such as another RemoveRun, probably must not touch it. Whitespace counts as leftover text, so a run holding the tag plus a space is kept, not removed. Regex.Replace removes every match in the run, so two tags in one run both disappear in one pass. That is worth knowing when checking that both tags are still processed.

On the multi-line value path, the paragraph is found through (TargetRun.Parent as Span).Parent. A run whose parent is a Paragraph makes the cast null and the access throws. I'll check for a Span first and otherwise treat Parent itself as the Paragraph, keeping the existing null return. The lines are still appended to that paragraph, each followed by a LineBreak, and Key is still not updated.

Tests should check that each loader returns false when loading throws, and that the second returns false when nothing matches and true on a good load. Calling the single-source CreateDynamicTable twice should fill the same table both times. A paragraph holding "text {tag}" in one run should keep "text " for both UI and image tags, while a run holding only the tag is removed. A multi-line value in a run directly under a Paragraph should append its lines without throwing.